The client's CreatePullRequest methods take their PullRequest argument under the name "cause", and the doc comment apologizes for the mismatch instead of describing the method. Callers see a confusing parameter name in IntelliSense and named arguments. The parameter should carry a fitting name and the comment should state what the method does.

Both CreatePullRequest overloads take a PullRequest named cause. The one-argument form forwards it with httpJwtToken. The two-argument form passes it as requestEntity to SendS<PullRequest> with HttpMethod.Post and the action nameof(AnalysisController.CreatePullRequest). The summary comment only admits that the name is wrong, so it is probably left over from copying a cause-related method. I want to rename the parameter to pullRequest in both overloads, update the forwarding call and the requestEntity argument, and rewrite the summary to say the method sends a PullRequest to the CreatePullRequest endpoint via POST. That is better than keeping the comment as a warning.

Behavior does not change, because parameter names are not part of the HTTP payload. The one risk is callers that use named arguments, as in cause: something. Those stop compiling, so I still need to search the project for them. A test only needs to confirm that the method still posts to the same action with the same body. Existing tests for it should keep passing unchanged.